When a bound data object has a null or DBNull member, such as an empty bool column in a DataRow, SetDataObject fails while converting the value. The control is left showing stale data and LoadingData is never raised. A null member should instead put its control's property back to its default, and loading should finish normally.

SetDataObject loops over each bound control. It reads the member value, either by the branch before the else or from TypeDescriptor.GetProperties(dataObject)[DataMember].GetValue. It then passes Convert.ChangeType(oValue, oProperty.PropertyType) to oProperty.SetValue. A DataRow column that is empty returns DBNull.Value. Converting that to a value type like bool throws, so the loop stops and LoadingData never fires. A plain null member probably fails the same way for value-type properties. I'll check for null or DBNull.Value before converting and call oProperty.ResetValue(oPair.Key) in that case. That uses the descriptor's own default reset, so I don't have to guess a default value for each property type. All other values still go through the existing conversion. I'll also update the summary comment to say that a null member resets its control's property.

The test should bind a CheckBox's Checked to a bool column that holds DBNull, with Checked set to true first. It should assert that Checked ends up false and that LoadingData was raised. One thing to check: ResetValue on a property with no default attribute and no Reset method probably does nothing, so some controls may keep their old value.